Local variables across the client code are given generic names like `list`, `num` and `text`. In `DailySingManager.IsGotAll` the list of login-award entries is just called `list`, which says nothing about what it holds. It should get a descriptive name so the sign-in check reads clearly, with no change in behaviour.

Right now `IsGotAll` fills a `List<DBLoginAwardData>` from `DBLoginAward.Instance().GetDataList`. It then walks that list and returns false as soon as `RoleDailySignInData.Instance().IsGotReward` says a day's reward (day minus one, cast to ushort) is not claimed. If every day is claimed, it returns true. The logic is fine. The trouble is only the name `list`, which tells a reader nothing about what the loop checks. I'm renaming it to `awardList` and leaving the types, the loop bounds, the index arithmetic and the early return untouched. An empty data list still returns true, because the loop body never runs.

This is part of a wider naming cleanup. Other classes get the same treatment, for example `rewards`, `keys`, `levelIDs` and `selectIndex`. Each rename is local to one method, so nothing outside it needs updating. A test only needs to confirm that `IsGotAll` still returns false when any day is unclaimed and true when all days are claimed.